The config dialog's "skip real PC effect" toggle reads and writes the REAL_PC_VIEW skip flag. The real-player event flow now checks REAL_PC_EVENT, so the setting the user picks has no effect on the screen it is meant to control. The toggle should drive that event skip.

ConfigDialog sets up its toggle by calling setSkipRealPcEffectEnable with the negation of uuid.isSkip(REAL_PC_VIEW). When the setting is saved, it calls uuid.setSkip(REAL_PC_VIEW, !_skipRealPcEffectButton.enabled). The flag is inverted on purpose: enabled means the skip is off. In the real-player controller, though, the check that skips queuing unit event tasks now uses REAL_PC_EVENT. Dialog waiting and movement have moved to REAL_PC_COOP_DIALOG and REAL_PC_PLAY. The dialog still touches a key that the event-screen check no longer reads, so toggling it does nothing there.

The fix is to point both the read and the write at REAL_PC_EVENT and leave the inversion logic as it is. That keeps one consistent key and avoids keeping two flags in sync. Whether REAL_PC_VIEW is still read anywhere else needs a look, along with whether previously stored values should be carried over. A test should confirm that turning the toggle off sets REAL_PC_EVENT to skip, and that the event tasks are then not queued while the state still moves on to END.